The "my store" favourites are shared by everyone on the same machine. Looking up or removing a stored item by its knowledge id finds entries saved by any user, so one person's favourites show up for, or get deleted from, another. A separate problem is that the view counter is not bumped when the stored count is empty or unreadable. Each user should see and manage only their own stored items, and every view should add one.

Right now the query that reads fbasetype from t_mystore filters only on fkid, and DeleteMyStoreByid fetches rows by fkid alone and then deletes the first match's fid. When several users have stored the same knowledge item, the lookup can return another user's row, and the delete can remove it. The fix is to add a fuserid condition using SysUtil.UserId to both queries. That keeps the current shape of the code instead of reworking MyStore. One edge case stays open. If the current user has no matching row, Rows[0] in DeleteMyStoreByid will still throw, so the callers probably need a look. The insert path should be checked too, to confirm it actually writes fuserid.

In the counter update, the increment happens inside the try block right after int.Parse. If the value is empty or fails to parse, filecount never goes up. I'll move the increment outside the try so it always runs. A test should check that two users storing the same fkid stay independent, and that an empty count becomes 1.